Thumbnails for images served from the user-blob area, or from legacy bnb_old_data URLs, are written to the wrong folders, especially off Windows. The user-blob prefix should be dropped from the folder path, and legacy images should land under a bnb_old_data folder in the output root. A thumbnail for news/2026/photo.jpg should become news/2026/photo_small.jpg.

Today BuildThumbnailPath strips "\\user-blob" from Uri.AbsolutePath, but that path always uses forward slashes, so "user-blob" is never removed. The legacy branch hard-codes backslashes into OutputFolder and the relative path. The processor drops any outputPath segment that is a substring of the output root, so short segments can vanish. I will match "/user-blob" on the URL path, use Path.DirectorySeparatorChar with TrimStart in the legacy branch, and compare against the root's split segments rather than its substring. I will build a path only for absolute URLs, because new Uri throws on anything else. I will also make BuildThumbnailFileName use its extension argument and pass the exception to LogError correctly.

The test should serve the same JPEG at a user-blob URL and at a bnb_old_data URL. It should then assert the first returned paths exactly: output/news/2026/photo_small.jpg and output/bnb_old_data/2026/photo_small.jpg.